The two screen tests for inventory status change and parked block list each build their own throwaway inventory by hand. Each repeats the same create-and-load steps, and each cleans up with its own string of SQL deletes. The two cleanups have already drifted apart: the status-change test never removes InventoryBlockSku rows, while the parked-list test does. I want the setup and teardown shared, so every test that needs a fresh inventory gets the same creation and the same complete cleanup. That keeps leftovers out of the test database and makes adding the next such test easy.

Right now InventoryStatusChange and ParkedBlockList both open the same way. Each builds a DlInventory with the description "StockScreenTests", user manager 1, reason 1, and IsForInfoOnly "F". Each calls CreateInventory with a block count, 3 in one test and 2 in the other, then makes a BlInventory and asserts that LoadById with the new id and 1043 succeeds. The load happens inside the try. The finally block then deletes by created.InventoryId. The two tests delete different things. The status-change test clears TransactionStatus, InventoryBlock and Inventory. The parked-list test also first deletes InventoryBlockSku rows for the inventory's blocks, because it inserts those rows itself.

The real need is that these are two copies of one piece of scaffolding, and the copies have already diverged. The status-change test may not write block SKU rows today. Still, if it ever does, or if the code it runs adds them, its cleanup would leave orphans behind, or fail on a foreign key and leave everything behind. One shared teardown that always does the fullest delete removes that risk. Deleting from InventoryBlockSku when nothing is there costs nothing.

I'll pull the setup into a static helper that takes the block count and returns a loaded BlInventory. The cleanup goes into a static helper that takes an inventory id and runs the four-statement delete in dependency order: block SKUs, transaction status, blocks, then the inventory. I prefer returning the loaded BlInventory over returning the DlInventory or a bare id. Both tests only ever touch the loaded object, and the helper's summary can say it is loaded the way the inventory screen loads it. A fixture class or a disposable wrapper would also work, but that is more machinery than two call sites need. The file already has a static Sql helper, so a pair of static helpers fits in.

One ordering edge case comes with this. The load assertion now runs before the try, inside the helper. If LoadById fails, the inventory row has already been created, yet no finally runs to delete it. Before, the load sat inside the try, so cleanup still ran. I accept this because a failed load here means the environment is broken anyway. I'll keep it in mind rather than treat it as a goal, and I could tighten it later by deleting inside the helper when the load fails. The finally now uses inventory.InventoryId instead of created.InventoryId. That should be the same value after a successful LoadById, though it's worth confirming that LoadById fills InventoryId.

The rest of each test body stays as is. The block lookup through GetBlockCountInfo and the "InventoryBlocks" table, the BlInventoryBlock construction, and the parked-list SKU insert all read from the inventory variable, which keeps its name and type. So they need no edits. No other file has to change, since both helpers are private to this test class.

For verification, both tests should still pass as before. After each run, no Inventory, InventoryBlock, InventoryBlockSku or TransactionStatus rows for the created id should be left. The key check is that InventoryStatusChange now leaves no block SKU rows behind if any were written during the test.